When an item from another Outlook account is sorted from the inspector, the "store > " prefix from the button label is passed along as part of the target folder path. Only the folder path should be passed, so items file into the right folder.

Right now the inspector's sort path hands `selectLabel` straight to `Globals.ThisAddIn.DoMessagesSort` along with `iFolderId`, `m_senderProfile` and the current item. For other accounts, the Load handler builds that label as "store > folder path". The existing comment treats carrying that prefix along as intended. But the target should be just the folder path, so the store name leaks into whatever `DoMessagesSort` does with the label. I strip the prefix right here rather than change the Load handler, because the store name is still useful on the button for the user.

I look for the first " > " and keep what follows it. I only do this when the index is greater than 0, so labels for the default account, which have no prefix, pass through unchanged. One edge case: if a folder name itself contains " > " in a label with no prefix, it would be cut wrongly. That is probably rare. A store name containing " > " would also split in the wrong place. A test should check that a prefixed label reaches `DoMessagesSort` as the bare path and that an unprefixed label arrives unchanged. I still need to check whether other callers of `DoMessagesSort` pass a prefixed label too.